For assets on the declining-balance method, the yearly calculation must keep the normal rate while the ordinary charge (book value × rate) is still above the guaranteed amount (acquisition cost × guarantee rate). Today this case is not reliably right or covered, so depreciation figures could be wrong.

The declining-balance rule compares two amounts. The ordinary charge is the opening book value times the normal rate. The guaranteed amount is the acquisition cost times the guarantee rate for the useful life. Only when the ordinary charge falls below the guaranteed amount should the calculation move to the revised rate. I need to check how the full recalculation behind calculateAllExecute fills the guarantee rate (C77), the applied rate (C34) and the charge (C173). I also need to make sure it does not switch early or leave the guarantee rate empty. Other parts of the calculation probably need changes to get there.

The case I want to pin down is a 1,000,000 asset with a 10-year life and an opening book value in C49 of 237,305. The normal rate is 0.250 and the guarantee rate is 0.04448, which gives a guaranteed amount of 44,480. The ordinary charge is 59,326.25. That is clearly above 44,480, so the normal rate stays. The charge should be truncated to 59,326, and that detail is worth asserting too. The test should check all three fields. Later it would also be useful to cover the boundary where the two amounts are equal, and the case after the switch.